Preview caching breaks for files whose paths contain non-ASCII characters. Different paths can map to the same cached preview, so the wrong preview may be shown. Also, the preview generator's external process handle is never released. Previews should be distinct per path, and the process handle should be released.

GenerateHashForPath turns the path into bytes with Encoding.ASCII before computing the MD5. ASCII encoding replaces every character outside the ASCII range with '?', so two paths that differ only in accented, Cyrillic or CJK characters produce identical byte arrays and therefore identical hashes. Switching to Encoding.UTF8 keeps every character distinct while producing the same bytes for pure-ASCII paths, so hashes for existing ASCII paths stay the same. Non-ASCII paths will hash differently from before, so their previews probably get regenerated once. A test should hash two paths differing only in a non-ASCII character and assert the results differ. It should also check that an ASCII path's hash is unchanged.

Separately, the Process object returned by Process.Start is never disposed, so its handle lingers until finalization. Declaring it with a using declaration releases it when the method exits. The existing null check still works because a using declaration accepts a null value.